The test that checks a cash payment shows up across the financial reports also calls a cash-book style query, `AccountGroupGetUnderGroup` with group "8". It asserts on that query's output the same way it does for the account group report. That doubles up what the account group report already covers for cash in hand, and it ties the test to a query it does not need. The test should check only the payment report, the account group report, the account ledger report and fund flow. Its name and comments should say what it actually checks, so a failure points to the right report.

Today `CashPaymentShowsInThePaymentReportCashBookLedgersAndFundFlow` builds an array of four report delegates. The first is `sp.AccountGroupGetUnderGroup(From, To, "1", "72", "8")`, then come `AccountGroupReportFill`, `AccountLedgerReportFill` and `FundFlow(...).Tables[0]`. It snapshots them before and after the payment. On the first table it asserts only that group 8's Credit rose by 40. The account group report gets the same Credit check plus a Closing drop of 40. So the cash-book entry adds nothing that index 1 does not already pin down, and it makes the test depend on a query that is not otherwise needed here.

I'll remove that delegate, which shifts every index down by one. The group assertions move to `after[0]`/`before[0]` and keep both checks on group 8: Credit up 40 and Closing down 40. The ledger check on ledgerId "1" Credit moves to index 1, and the fund flow net comparison (Inflow minus Outflow falling by 40) moves to index 2. The payment-report check through `PaymentMasterSP().PaymentReportFill` stays as it is and still expects an Amount of 40. I also rename the test to `CashPaymentShowsInThePaymentGroupLedgerAndFundFlowReports` and reword the comment, since "cash book" no longer applies.

The main risk is a stale index. Every `after[n]`/`before[n]` pair must point at the report whose column it reads. "groupId" belongs to the group report, "ledgerId" to the ledger report, and "Inflow"/"Outflow" to fund flow. A mismatch there would fail on a missing column or quietly compare the wrong rows, so I'll check each pair. The finally cleanup is untouched. With the index shift done, the test still pins down the 40 payment amount, the group credit and closing, the ledger credit, and the fund flow effect.